The cow ride machine script no longer builds against the current networking and interaction APIs. The RPC validation masks and receiver targets are now spelled in Pascal case (`RPCValidateMask.Server`, `RPCRecievers.All`, `RPCRecievers.Server`), and `SetInteractable` takes its second parameter under a different name. The old upper-case members and the `invoke:` named argument no longer resolve. Other scripts are being moved to these names as well. The cow ride needs to compile again and keep its current behaviour: the same validation, the same recipients, and the enter/exit interaction locked while the ride animates.

Today the cow ride registers `ClientUpdateCowValue` with `RPCValidateMask.SERVER`. `ServerFailed` is registered without a mask, and `ClientUpdateCounter` uses its own `ClientUpdateCounterValidate`. The machine sends the cow madness value unreliably to `RPCRecievers.ALL` and the counter reliably to `RPCRecievers.ALL`. `Failed()` goes to `RPCRecievers.SERVER`. When the ride starts animating it calls `actionEnterExitInteract.SetInteractable(false, invoke: false)`, and when it finishes it calls the same with `true`. Those upper-case enum members and the `invoke` argument name are what break the build now that the shared API uses the new spellings.

In this file every old name maps directly to a new one. `SERVER` becomes `Server` for the validation mask, `ALL` becomes `All` and `SERVER` becomes `Server` for receivers. I'm deliberately keeping each mapping literal. Other scripts in the same sweep change meaning as they move: some `CLIENT` masks become `Server`, the waypoint masks swap, and `OwnerAndServerExclusion` becomes `Others`. None of that applies here. The cow ride's intent is plainly "only the server may push the cow value", "everyone sees the counter" and "tell the server we failed". A straight rename preserves that.

For `SetInteractable` I'll keep a named argument rather than pass a bare `false`, because the name documents the call site. It becomes `bForce: false`. The part that still needs a look is whether `bForce` means the same thing the old `invoke` did. If the flag's sense changed rather than just its name, `false` might need to flip. The enter/exit action must stay locked during the animation and come back afterwards without triggering anything extra. I'll check `SetInteractable`'s body before settling on `false`.

Nothing else in this file should need touching: the custom counter validator and the unmasked server RPC stay as they are. To verify, I'd check four things. Only the server's cow value update is accepted on clients. The counter and cow value reach all peers. A miss reaches the server and ends the ride. The exit interaction is disabled for the whole animation and re-enabled when it ends.